This request handler turns its results into JSON responses by serializing and wrapping them by hand. The project already has a shared helper for turning an object into a JSON response. The handler should use that helper, so every handler produces JSON responses the same way and stays consistent when that logic changes.

Right now the private generic ToJsonResponse<T> in this handler returns GetEmptyJsonResponse() when the result is null. Otherwise it calls serializationHelper.Serialize(result) and then ToResponse() on the resulting string. That hand-built two-step path duplicates what the ToJsonResponse extension in the JalleRio.Windows.Desktop.Utils.CEF namespace probably already does given a serialization helper. If that shared path ever changes how the response is built, this handler would drift from the others.

I'll keep the null check and the empty-response branch exactly as they are. Only the non-null branch calls result.ToJsonResponse(serializationHelper), which needs a using for JalleRio.Windows.Desktop.Utils.CEF. I still need to confirm the extension's signature takes this helper type and that it sets the same content type and status that ToResponse() does. A test should pin down that a non-null result gives the same serialized body and headers as before, and that null still yields the empty JSON response.